The version-comparison helper CheckVersion uses cryptic local names such as ftmpStr, appStr, ftmp and the capitalised App. They make it hard to see what is compared against what. Rename these locals so the comparison reads clearly, without changing how versions are judged.

CheckVersion splits verFile and verApp on dots and walks the shorter of the two part lists. It converts each pair of parts with Convert.ToInt32. It stops with true as soon as the file part is lower than the app part, and returns false as soon as the file part is higher. The behaviour is fine, but ftmpStr and ftmp say nothing about holding the file's version, and App looks like a type or property rather than a local. I'll rename them to fileParts, appParts, filePart and appPart. This matches the wider rename of cryptic locals and parameters across the repositories and API code.

This is purely a rename. loopTo, the Math.Min bound, the strict comparisons and the break points stay exactly as they are. So do the edge cases: a non-numeric part still throws from Convert.ToInt32, and extra trailing parts on the longer string are still ignored. Any existing tests should pass unchanged. If a test is added, it should pin down lower, equal and higher file versions, and unequal part counts.